Several test classes each carry their own private copy of the same helper. The helper runs an action, reads the text out of every modal message box that appears (including the Mono-specific hidden text field), and closes the box. The copies have started to drift: one answers some dialogs, others only read, and the signatures differ. This test file should use the shared helper the suite already has for closing and reading message boxes, not keep its own copy. Behaviour stays the same: the click without a selected catchment still yields exactly one message.

This test file has a private WhileAnswering(List<string>, Action). It starts a 50 ms WinForms Timer. On each tick it takes every modal, visible open form and reads its text, using Mono's private msgbox_text field when that field exists and form.Text when it does not. It adds the text to the list, closes the form, and stops and disposes the timer in a finally block. The only caller is the catchment check: clicking CreateNewHousingEstateCommand with nothing selected must produce a single message. Other test classes have their own variants of the same polling loop. One keeps a HashSet of answered forms and uses BeginInvoke, and another looks for OK and Yes buttons.

The fix is to drop this copy and call ExtensionTests.WhileClosingMessages(messages, …). The identify and selection tests already use that helper for the same read-and-close job, so it is probably the same contract. I still need to check that it handles the Mono text field the same way and closes every modal form rather than only true message boxes. If it skipped some forms, the Assert.Single here could fail or hang. Once this copy is gone, the System.Reflection using is unused and can go. The Timer, Cast and Where uses elsewhere in the file still need System.Windows.Forms and System.Linq, so those usings stay.

In the other classes, the dialog-answering cases move to NetworkEditingTests.WhileAnswering, which takes the messages list first. That is out of scope for this file. The existing assertion, exactly one message before selection, already pins down the behaviour, so no new test is needed here.